In the example level, the idol is spawned as one of the ranked enemies, so it sits in the enemy tracker and may even end up as one of the vision targets it is meant to bless. It should be a separate object at the same spot, outside the enemy list. The per-frame driver should also run a vision sight query each frame, so the profiler measures that path when the example runs.

Today `Level.Build` spawns `EnemyType.Idol` at x = 2 in the same loop as Filth, Stray, Drone and Cerberus, each with an `EnemyIdentifier`. It then attaches the `Idol` component to `level.Enemies.enemies[4]`. That ties the idol to an index in the tracker, makes it count as an enemy, and probably puts it among the `candidates` that fill `level.Vision.targetsArray`. I still need to check how that list is built. I'll drop Idol from the spawn loop and instead create the idol with `Spawn<Idol>("Idol", …)` at the same position, (2, 0, 10), keeping `level.Idol.vision = level.Vision`. I prefer this to keeping the enemy and filtering it out of the candidates, because the idol is not an enemy here and shouldn't depend on spawn order. I also need to check that nothing else looks for an Idol-type enemy or relies on there being five enemies.

In `Update` I'll call `Vision.TrySee(default, ref seen)` before `Idol.PickNewTarget(true)`, with a default `TargetDataRef` and the result ignored. This is only there so the sight query runs every frame; the idol's behaviour doesn't use it. A test should pin down three things: the tracker holds the four ranked enemies and none of them is an idol, the idol still uses the level's vision, and a driven level still updates without errors over a few frames.